The test suite keeps its shared helpers in the wrong places. The "wait until a condition holds" helper lives on GamePlayTests as an internal static, so MatchEndTests has to reach into another test class to use it. The helper that back-dates the free-box refill times exists as a private copy in BackgroundTests, and ShopTests repeats the same four saves by hand. I want these helpers to live with the test harness, where any test can use them naturally and nobody has to keep duplicates in step. Test behaviour must stay the same.

Right now GamePlayTests has an internal static WaitUntil(TestGame game, Func<bool> condition). It calls game.Wait(0.1f) up to 600 times, stopping early once the condition holds, and then asserts the condition, which caps the wait at about a minute of game time. MatchEndTests calls it as GamePlayTests.WaitUntil, so one test class depends on another only for this loop. BackgroundTests has a private RefilledSecondsAgo that reads GameUtils.GetNowTime() and saves four last-refill timestamps, for coin small, coin large, potion small and potion large, each as now minus the given seconds. ShopTests' FreeBoxesDue writes the same four saves inline with a fixed 100000.

The polling helper works by advancing the game, and the timestamp helper sets up harness state, so both belong with the harness. TestGame already exposes Wait, Key, Text and Popup, and they fit there. I'll make WaitUntil a public instance method on TestGame, taking only the condition and calling its own Wait. Call sites then read game.WaitUntil(...), which matches game.Wait(...) and drops the redundant game argument. RefilledSecondsAgo does not need a game instance because it only touches LocalDataManager and GameUtils, so it becomes a public static on TestGame, like Text.

I also thought about a separate static helpers class. That would add a new home for code that the TestGame type already covers, and the tests already import it, so I'll keep everything on TestGame. An extension method would also work, but TestGame is sealed and ours, so a plain member is simpler.

The bodies have to stay the same so that no test changes meaning. WaitUntil keeps the 600-iteration bound, the 0.1f step, and the final Assert.True, so a timeout still fails at the point of the wait. The condition is still checked before the first Wait, so a condition that already holds costs no game time. RefilledSecondsAgo keeps its parameter order, coin small, coin large, potion small, potion large. That order matters because BackgroundTests passes uneven values such as (0, 100000, 100000, 57000) and a negative -100000 for potion small. The function simply subtracts, so a negative value still produces a future timestamp as before. FreeBoxesDue becomes a call with 100000 four times. Its Engine.Focus(false) and Engine.Focus(true) stay as they are.

Beyond TestGame and GamePlayTests, the other call sites need edits. That means every WaitUntil call in GamePlayTests and MatchEndTests, every RefilledSecondsAgo call in BackgroundTests, and the ShopTests helper. TestGame uses Assert inside the new method, so it needs Xunit in scope. It probably already has it, but I need to check. Func needs System. I should also search the whole test project for any remaining GamePlayTests.WaitUntil callers, because deleting the old helper would break them at compile time.

No new behaviour test is needed, because this is a pure move of test helpers. The existing tests that wait on turn changes, the end-of-shuffle wait, the PopupWin waits and the notification-timer checks should all pass unchanged. That confirms the timing and the timestamps are still identical.